The sensor configuration window has several faults. A sensor that reports its software version as "n/a" causes an exception. Closing the window tries to reload a config for sensors whose ID was never set. The alarm timer port is labelled in seconds. Importing a virtual sensor's file is checked against the wrong file format. After an import, the name box still shows the old name, so Save writes the old name back. There is also no way to send new alarm timer or power timer values to the device. All of these should work correctly from the window.

The version helper strips the software version string and then calls Double.Parse with InvariantCulture. A device that answers "n/a" makes that call throw. I want a non-numeric version to count as 0, so I'll switch to Double.TryParse with NumberStyles.Float and the invariant culture, writing into retval. TryParse leaves retval at 0 on failure, which is the "unknown version" value I want. The existing comment about the '.' decimal separator stays and gets one more sentence.

On close, the window calls LoadSensorConfig(snsr.ID) for every sensor in _sensorManagement.Sensors. Sensors that never received an ID carry the placeholder "ID not set". Asking for a config file under that name makes no sense, so I'll skip that exact string. A cleaner ID model would need changes outside this window, and the check here is enough for now.

The alarm timer display formats the port as "{0} s", which is wrong because a port is not a duration. It should be the plain number. When an AlarmTimerIntervalTelegram arrives, the new-value inputs are enabled, but nothing can send them. I'll add click handlers for the alarm timer and the power timer that build a write telegram and pass its WriteString to SelectedSensor.SendTelegram. The alarm timer values go in the order seconds, milliseconds, action (1 when checked) and port. The power timer takes the date and time text as typed, then on time, total interval time, number of intervals, action and port, which is the order the device reports them. Int32.Parse throws FormatException on bad input, so I'll catch that and show a short "only numbers" message rather than crash. The device's reply comes through the normal poll, so the handlers need no extra display code. The alarm timer set button is enabled together with the other inputs when the telegram arrives. The power timer branch probably needs the same treatment, and I still need to check that both buttons are wired up in the designer.

In the config-save path, the freshly recorded configuration is written straight into textBoxConfig.Text. Right after that, updateComboBoxNewConfig runs, and r1 probably overwrites the box later in the method. I'll assign r2 to r1 instead, so the one place that fills the text box shows the new value. That needs a check against the rest of the method.

The import check tests GenericNmeaSensor before VirtualSensor. VirtualSensor derives from GenericNmeaSensor, so a virtual sensor never reaches its own branch and is checked against GenericSensorSaver. I'll move the VirtualSensor test ahead of the generic one. The load call also has to use the VirtualSensor overload of LoadSensorConfig, so I'll cast in that case. After loading, I'll call UpdateInfoPage(SelectedSensor) so the name box shows the imported name. Otherwise Save, which reads the name from that box, would undo the import.

For tests, one case should write a SerSensorV2 for a connected sensor, clear its custom name, field names, units and configurations, and then load the file again. It should check that the name, a named field's name and unit, and the configurations all come back, and that an untouched field keeps its default name. A second case should check that an alarm timer write with values 10, 500, 1, 3 produces "$PSATI,0,0,W,10,500,1,3" with its checksum, with each value appearing exactly once.